A few lines in the form code for the reader are untidy. One assignment to the agent status has no space after the equals sign. The dictionary of institutions is declared with a stray double semicolon. The sheet values response uses a long, fully qualified Google Sheets type name where a short name would do. These should be tidied so the code reads consistently, with no change in behaviour.

This is pure style cleanup. The connection setup builds `agentStatus` from the MySQL server, the port parsed with `Int32.TryParse` (0 if parsing fails, since the `out` argument overwrites the initial 3306), the database name and the credentials. That assignment is written `=new` with no space. Inside the loop over `spreadSheet.Sheets`, `institutionDict` ends in `;;`, which leaves an empty statement. Each sheet's values come from `Globals.service.Spreadsheets.Values.Get(sheetID, range)`, and the result is typed as `Google.Apis.Sheets.v4.Data.ValueRange`. None of this is wrong at runtime, but it is noisy next to the rest of the file.

I'll fix the spacing, drop the extra semicolon and write the response type as plain `ValueRange`. The short name only compiles if `Google.Apis.Sheets.v4.Data` is already imported in this file, so I still need to check the using directives. I also need to make sure no other `ValueRange` from another imported namespace makes the name ambiguous. If either check fails, the full name has to stay or an import is needed. Nothing changes in behaviour, so a successful build with the same sheet import results is enough to confirm it.